The hot-update tests write files into the streaming assets folder and delete every one of them afterwards. If the game already ships a file with that name, such as version.xml, a test run deletes the real file. A test that assumes the package has no manifest also gets whatever manifest really ships. The tests should be able to add, replace or remove a package file and always leave the shipped contents exactly as they found them. Two cases also need coverage: a build with its real shipped package downloads every bundle from a newer server, and a Lua error thrown from the version-check callback stops only that check.

Right now `Package` adds the full path to `m_packageFiles`, a list of strings, and writes the bytes. `Dispose` then calls `File.Delete` on every entry. That is fine for files the test creates itself, but streaming assets is the real package folder. When a name already exists there, the test overwrites it and then deletes it. The shipped file is gone after one run. There is also no way to say "the package has no manifest". In `EachStopStateReachesTheLuaCallback`, the `packageManifest == false` rows skip `Package`, so they quietly run against whatever version.xml really ships, which is not the case those rows mean to test.

My plan is to snapshot each file before its first change. `m_packageFiles` becomes a dictionary from path to the original bytes, with null meaning the file did not exist. `Package` uses `TryAdd`, so if the same file is packaged twice in one test, the first snapshot is kept and is the one restored. `Dispose` writes the saved bytes back, or deletes the file when the snapshot is null. I also let `content` be null, meaning "take this file out of the package", so the manifest-less rows can say so directly with `Package("version.xml", packageManifest ? ... : null)`. Then both branches go through the same save-and-restore path.

I thought about copying the whole streaming assets folder aside instead. That is heavier, and it would hide which files a test actually touches. A per-file snapshot matches how the helper is already called. I need to check one edge: deleting a file that is absent and whose snapshot is null. `File.Delete` does not throw for a missing file, so that is fine. Restoring happens before `AssetBundleManager.ClearAll()`, the same order as before.

With that in place, I can write a test that uses the real shipped package untouched. I call `Gate()` with its defaults and serve a version-64 manifest with two bundles, a.ab and b.ab. The boot should report each download in turn and then done, and a text asset from b should be loadable afterwards. This probably relies on the shipped resource version being below 64, which is worth confirming.

In the same test, I call `BeginCheckVersion` again from Lua with a callback that raises an error on 'done'. The test should pin down that the error is logged and the game keeps running frames rather than crashing. That is the "ends only its check" behaviour. Whether the engine already catches callback errors this way still needs a look, since the test will fail if it does not.